Several UI handlers use vague or misspelled local names, such as indState, sw, palyers, multy and val. In the killer info banner, the flag read from "endgame_counter_state" and the looked-up weapon should get names that say what they hold. The goal is code that is easier to read, with behaviour unchanged.

In OnSetKillerInfoBanner, the bool read from Main.Instance.Data under "endgame_counter_state" is stored in indState. When it is true, the banner clears path and sets canvas.alpha to 0. Later, the weapon matched by StuffId from StuffManager.Instance.Weapons sits in sw, which picks either noWeaponIcon or its Icon. I'm renaming these to endgameCounterShown and weapon. Another handler reads the same key into isEG, so I'll use endgameCounterShown there too and the shared meaning reads the same in both places.

This is a pure rename. The conditions, the null check and the FirstOrDefault lookup stay exactly as they are. The related renames elsewhere (streakIndex, players, contentHeight, weapon) are also local-only. The main risk is missing one use of a name and breaking the build, so a compile check plus the existing behaviour tests are enough. I'm adding no new test because nothing observable changes.